Several heap tests bind the thrown SchemeError to a local variable only to read its Message once on the next line. Some files import Scheme.RT solely for that variable's type. The tests should read the message inline so they are shorter, stay uniform across the suite, and carry no needless imports.

In this primops test class, CheckedProceduresTrapAtEachGuard and AWrongArgumentCountFaultsOnEntry each call error(expr), store the result in a SchemeError local e, and then compare message + Primops against e.Message. The local is never used again, so the assertion can take error(expr).Message directly. The same pattern appears in the fixnum-bit, memstats, hashtree and environment-extension tests. In the environment-extension test the Assert.Throws result moves straight into the Equal call.

Where the only use of Scheme.RT was naming SchemeError, the using goes as well. Where SchemeError is still named, as in the Assert.Throws<SchemeError> call, the import is probably still needed, and I still need to check this primops file's own using list. The expected message strings and data rows stay the same, and so does what each assertion checks. Passing tests are the only proof needed.